The method-declaration rules now need symbols that TranslationSymbols does not declare, including "value" and several others used only by this module. These symbols have nowhere to go, so rules cannot refer to them by a named field. Every symbol those rules use should be reachable through the existing holder class, under the same name callers already use.

TranslationSymbols in Zenletia.Evaluator.MethodDeclaration is one large class of static SymbolAtom fields. Each field is fetched with SymbolTable.getSymbol when the class is first used. The header comment warns that near-identical strings name different symbols, so picking the wrong field silently refers to a different symbol. The rules need "value" plus a batch of module-only names such as BoundExpression, Element and SingleValue. I add "value" as Value at the end of the class, after SharedMarker. I put the module-only batch in a separate declaration of the same class, which means making TranslationSymbols partial. Callers still write TranslationSymbols.X. The alternative is a second holder class, but that would scatter lookups, and other holders in the project are being split into partials the same way.

The partial pieces must sit in the same namespace and must not repeat a field name, or the build fails. Each field's string has to match the rule text exactly, because the string is what the rules match on. A test should intern each new field and check that getSymbol with the same text returns the identical atom. It should also confirm that Value is the atom for "value" and not a near-named neighbour.